Number reading in JsonHelper depends on the machine's regional settings. On a system that uses a comma as the decimal separator, a JSON value such as 12.5 is misread or falls back to 0. Numbers should read the same on every locale. Integer and long getters should also handle fractional JSON numbers predictably by truncating them instead of running them through locale-formatted text.

The float getter turns non-string tokens into text with node[key].ToString(), drops everything before the first digit, and then calls float.TryParse(temp, out val). That TryParse uses the current culture. Also, as I understand Json.NET, JValue.ToString() formats with the current culture too. On a comma-decimal locale, both steps go wrong. A float token can come out as "12,5", and a string like "12.5" can fail or be read with the dot as a group separator. I will render non-string tokens with ToString(Formatting.None) so the text is JSON and not locale-dependent. I will then parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. With those settings, "1,234.5" reads as 1234.5. The existing quirk where text that has digits but still fails to parse returns 0 stays as it is.

The int and long getters cast Integer tokens directly, but Float tokens currently go through the same text scan. I will cast Float tokens through double instead, which truncates toward zero. That avoids locale text entirely and matches what the updated comment says. Very large doubles overflow an unchecked int or long cast, which probably needs a look. Tests should run under a comma-decimal culture such as de-DE. They should check that 12.5 and "$12.5" read as 12.5, that 3.7 and -3.7 become 3 and -3 in both the int and long getters, and that a thousands-separated string parses.